Saving a watering/fertigation program entry with weekday timing produces a wrong TimingMode whenever the same page saves more than once. The weekday bits add onto whatever m_selDayIndex already held, so repeated saves, or a base value already selected, inflate the stored value. Each save should compute the weekday mask fresh and leave the page's selection state untouched.

Right now, when building the entry, the loop over selected days adds a bit weight directly into the field m_selDayIndex: 1 for day Id 7, then 2, 4, 8, 16, 32 and 64 for Ids 1 through 6. That value is then written into TimingMode. Because the field persists on the page, a second save starts from the previous sum, so the mask grows with every click. It also permanently changes the page's selected index, which other UI code probably reads to show the current choice.

I'll copy m_selDayIndex into a local dayIndex at the top of the method, accumulate the weekday weights into that local, and assign TimingMode from it. This keeps the existing starting value, which the original addition also relied on, while leaving the field unchanged. I could reset the field to zero before adding instead, but that would still mutate UI state, and it would drop whatever base value the selection contributes. A test should save the same weekday selection twice and assert both entries carry identical TimingMode values, and that m_selDayIndex is unchanged afterward.